Templates that call GetFriendlyFilterTranslator get a translator that knows nothing about the shop, so it cannot work out a friendly address itself. Meanwhile the tags code builds friendly addresses for product details and levels with its own private logic. The friendly-address rules for product detail and level links should live in one place and give the same result wherever they are used.

Right now friendlyUrl in the tags class splits the parameter string into a Hashtable. Then, for DoViewProductDetail with a numeric IDProduct, or DoChangeLevel with a numeric Level, it loads the product or level through BusinessCore and calls SM.CreateFriendlyUrl. It keeps the result only when it starts with "/", because without a friendly name CreateFriendlyUrl returns the plain page address. Only then does it make the path app-absolute with "~". FriendlyFilterTranslator is created without any shop, so it cannot do this lookup. The same rule would have to be copied wherever a friendly address is needed.

I'm moving the rule into FriendlyFilterTranslator. It takes the SM in its constructor and gains a Translate(action, Hashtable) method. That method returns the site-relative URL, or null when there is no friendly name. The tags code keeps its parameter parsing and the app-absolute wrapping, and its null check gets simpler because the "/" test is now done inside Translate. The registration of GetFriendlyFilterTranslator has to pass Shop. Any other place that constructs the translator will probably break on the missing constructor argument and needs a look.

Tests should pin down several cases. A product or level with a friendly name gives the app-absolute friendly path. One without a friendly name gives null. A non-numeric ID or an unknown action also gives null. The action match should stay case-insensitive.